SFTP uploads to the base station sometimes stop for good. After an upload fails, after the upload queues are purged while a file is in flight, or after a request that has no files or refers to a missing file, no later file is ever sent. Only restarting the controller brings uploads back. Uploads should pick up again by themselves: a failed head file should be retried on the next pass, and newer uploads should go out as normal.

The worker loop only starts an upload when SftpTxSending is false, and the flag is probably set to true when a transfer begins. Two paths never clear it. The catch block logs the exception and reports the lost base-station connection, but leaves the flag set. sftpClient_FileTransferred returns early when UploadQueues is empty, for example after a purge during the transfer, and also leaves it set. In both cases the worker waits forever. So I clear the flag in both places. In the catch block the head file is still in its queue, because it is only dequeued on success, so the next pass retries it. The worker also calls Peek on ufiQueue without holding the UploadQueues lock, while the enqueue side and the callback change the queues under that lock. I take the lock around the Peek.

The enqueue method creates a new queue and adds it to UploadQueues before anything goes into it. With an empty file list, or if the loop bails out on a missing file, an empty queue stays in the list, and a Peek on it probably throws and keeps failing. Instead, I add the queue to the list when its first file is enqueued, with a Contains check so that a reused queue is not added twice. Tests should cover four cases: a purge during a transfer followed by a new upload, an exception during a transfer followed by a retry of the same file, an empty file list that leaves UploadQueues unchanged, and a missing file that leaves UploadQueues unchanged.